The "database problem, please contact the support center" message raised when updating temperature measurement results carries a malformed placeholder, "{ 0}" with a stray space. The read manager's message with the same wording uses "{0}". The update message should use the same placeholder so that its detail value fills in correctly and the two messages stay consistent.

The message table registers TEMPERATURE_DATA_WMGR_INFO_SET_FAILURE_USER at level 5 with the text ending in "({ 0})". The XML doc summary on the constant carries the same "{ 0}" spelling. A nearby comment notes that this differs from the read manager's "{0}" for the same wording. Whether the inner space breaks .NET composite formatting or just gets echoed out is unclear to me. Either way it is the odd one out among the messages. Any code that formats or substitutes on the exact "{0}" token will probably miss it, so the caller's detail would not appear in the support-facing text.

I am changing the stored msg string to "{0}" and making the doc summary match, so IntelliSense shows the real text. The explanatory comment no longer describes a mismatch, so I am rewording it to say the placeholder now matches the read manager. The level 5 value, the success message and its level 1 stay as they are. I am not going to add any normalization of placeholders at format time: the defect is in the data, and fixing it at the source keeps the table the single source of truth. A test should format this message with a sample argument and check that the argument appears inside the parentheses with no leftover brace.